The F1120L "corporation owning voting stock" percentage field is displayed using amount formatting, while the other percentage fields on the same page use the percentage/double formatting. This makes the page look inconsistent. It should display the way the other percentages do.

When the page loads the record, it fills txtF1120LCorpVoteStockPer from f1120l_corp_vote_stock_per by passing the value through BraneNo.FormatAmount. A comment next to it notes that every other percentage on the page goes through BraneNo.FormatDouble. So this one field is rendered with whatever conventions FormatAmount applies to money values, and not with those used for the page's other percentages. The fix is to call FormatDouble here, as the neighbouring percentage fields do, and to update the comment to match. I prefer this to writing a special formatter, because keeping all the percentage fields on one path keeps them consistent.

I still need to check how FormatDouble treats an empty or DBNull value. A record with no percentage set should still load cleanly. The save path probably parses this text box back into a number, so I need to confirm it accepts FormatDouble's output. A test should load records with a whole, a fractional and an empty percentage, and assert that the text matches what the other percentage fields show.